The ad-display report that runs alongside n.sb is sent through a class called RfaKAieg, a name that says nothing about what it does. Every call site is hard to read and search. The class should carry a descriptive name so the analytics reporting path is obvious wherever an ad is shown.

When an ad is shown, this handler fires nQ1zybmq. It reports the impression through n.sb and then through RfaKAieg.wq352bxd, and after that it calls BigoSwitches.vs. The comment says that call must come after both reports have gone out. The only issue is the unclear owning class name. I'm renaming it to EventTracking rather than wrapping it in a new forwarding type, so there's one name and no indirection. The argument list stays exactly as it is, including adInfo.RatjqVoE passed unconverted where n.sb gets PriceText(). The order of calls also stays as it is.

The rename means every caller has to be updated in the same step or the build breaks. That covers the Kwai-style handlers using bidFloor or floorPrice and the OnAdDisplayed variants that call xMLdJ8Vv(). Other callers probably exist too, so I'll search the whole project for RfaKAieg. A test should pin down that each display path still sends both reports before its switch call runs.